The load-current service interface lets callers read only per-power-supply values such as the persistent concurrency factor and load current reserve. Callers also need to know an article's own consumption, whether it runs on something other than 24 V DC, whether it can carry 2L load current, and whether a device acts as a power supply. Today they cannot ask the service for these through its contract, so each would have to work them out itself.

The interface currently exposes per-power-supply queries such as GetPersistentConcurrencyFactor and GetPersistentLoadCurrentReserve, both keyed only on a Device. The per-article and per-device checks that a power calculation depends on are not part of this contract. The implementation probably already works them out somewhere, but I still need to confirm that. I'll add them to the interface, each taking the ISolutionGraph explicitly because the answers depend on how the article or device sits in the graph. Putting them on the service keeps one definition of "power supply" and "own consumption" rather than letting callers reimplement them slightly differently.

Two semantics need to be precise in the doc comments. Own consumption excludes whatever the article feeds on. IsPowerSupply is true when any of the device's interfaces supplies power or when the device itself is a power supply. Every implementation and any test doubles of the interface must gain these members. Tests should check that own consumption ignores what the article feeds on, that a 24 V DC article is not reported as having another supply voltage, and that IsPowerSupply is true in both of its cases.